The material estimate names the flag that marks an "ACE" feed `verified`. Nothing in the code verifies anything, so a reader has to look back to find out what it means. Rename it to say what it tests, with no change in behaviour, so the slot-to-row mapping reads clearly.

In the estimate, a boolean is set from `job.Settings.Feed == "ACE"` and then used only to choose a row. Under ACE, a slot from 0 to 7 keeps its own row and any other slot goes to row 9. For any other feed every path except a tower purge goes to row 8. The name `verified` suggests some check or validation took place. It does not match the nearby comment, which explains the mapping in terms of "ACE" feeds. Calling it `isAce` makes the ternary read the same way as the comment. I am doing the same kind of clean-up elsewhere: `area` becomes `faceCounts` because it counts faces, not area, and `normal` becomes `chord` because it is a chord along the path.

This is only a rename of a local variable, and it is used in just these two places inside the method. The conditions, the bounds (`>= 0 and < 8`, the fallback rows 8 and 9) and the `totals` layout stay exactly as they are. No new test is needed. The existing estimates for ACE and non-ACE jobs, including an out-of-range slot going to row 9, should still pass unchanged.